When the current diagnostic node changes, the nodes that were highlighted for the previous selection keep their selected or path highlighting instead of going back to their resting look. Tests, fault groups and end nodes should each return to their own static appearance, so the sequence view shows only the live selection and path.

The loop walks CurrentNodes backwards with while(--i >= 0) and rewrites the SeqState of each node whose state it lists. Today it treats the states as run results. Success, Directive and Unexecuted go to Default, Failed goes back to Selected, and IsolationSuccess goes back to DiagnosticProcedureStep. The states that setting the current node applies are probably selection and path states, though, not run results. So a node left in Selected, DiagnosticProcedureStep, or a selected fault-group or end state falls through to default and keeps its highlight. Worse, Failed is mapped into Selected, which is itself a highlight. I'll make this reset the mirror of what the CurrentNode setter does. Selected and DiagnosticProcedureStep tests, and Success, become TestStatic. FaultGroupSelected becomes FaultGroupStatic, and EndSelected becomes EndStatic.

Keying the static form off the current state keeps each node kind distinct without a separate type lookup. Any state not listed is still left alone. The enum members, the CurrentNode setter and the drawing of the static states probably need matching work, and I still need to look at those. A test should select one node, then another, and check that each earlier test, fault group and end node lands in its own static state.